The logger's entry-writing code is cluttered. Its format call passes the log name as an argument that the format string never uses. It also spells out the full namespace for `Path` in one place while using the short name elsewhere. Clean this up so the code is easier to read, with each log line still holding the timestamp, a tab and the message.

At present the line written to the daily file comes from `String.Format("{1}\t{2}\r\n", _name, timestamp, message)`. Placeholder zero is never referenced, so `_name` is passed for nothing. That makes a reader wonder whether the name was meant to appear in each entry. It doesn't need to, because the file name already carries `_name` plus the yyyyMMdd date. I'll drop the unused argument and renumber the placeholders to `{0}\t{1}\r\n`. The output stays byte-for-byte the same: an MM/dd/yyyy HH:mm:ss timestamp, a tab, the message, then CRLF.

In the same spot, the empty-path fallback uses `System.IO.Path.GetTempPath()` while `Path.Combine`, `Directory` and `File` are written unqualified, so `System.IO` is evidently imported. I'll shorten it to `Path.GetTempPath()` for consistency. There is no behavior change. A test only needs to confirm that a written entry still reads timestamp, tab, message and lands in `{name}_{yyyyMMdd}.log`.